The web project no longer builds against the current shared enums. The document list still compares against the old name of the file document type, and an unused import is left over. The build needs to compile again, with file sizes still shown only for uploaded-file documents.

In the document listing, the size cell is filled through FileHelper.FormatSize only when TypeDocumentFichierId equals TypeDocumentFichierEnum.Fichier. Other types, such as video links, leave the cell blank. The shared enum now probably names that member Document; the related portal DocumentList and the FormatQuestion and FileFormat call sites are being moved to new names in the same way. So this comparison probably fails to compile. The WelbeNix.Web.Extensions import also looks unused here and probably has to go, though I still need to confirm nothing in the file relies on it.

I compare against TypeDocumentFichierEnum.Document instead of adding an alias to the enum. Keeping an old name alive would hide the rename and leave two spellings for one type. The behaviour must stay as it was: only the uploaded-file type gets a formatted size. The nearby comment still says "Fichier type"; that wording describes the concept and can stay. A bUnit test should render a row of each type and check that only the Document row shows a size.